After a single row is fetched through `DataQuery.GetDataRow`, writing to that same table can fail on some providers, as if the read were still holding it. A delete or insert issued right after the lookup should succeed, and a later read should show its effect. Reading one row should leave nothing open behind it, so code that looks a row up and then changes the table works the same on every supported database type. The tests should cover this case for each provider, writing through the same transaction object that created the table.

The row-reading path in the data access library runs a data reader, copies the current row's values into a `values` array one by one, adds them to `main_dt` as a row, and then closes the command's connection. The reader itself is never closed. This probably covers both `GetDataRow` overloads, with and without parameters. Some providers tolerate that because closing the connection cleans up. Others probably keep a statement or lock alive while the reader is open, which would explain why a later write to the same table fails. Both copies of the loop need `dr.Close()` right after the row is added and before `myCommand.Connection.Close()`. Fixing only one overload would leave the parameterised or plain call still broken.

I will close the reader explicitly rather than switch to `CommandBehavior.CloseConnection` or wrap the reader in a `using` block. The surrounding code already closes the connection by hand, so an explicit close right before it matches the existing style and changes nothing else in the flow. The case where no row comes back, where `GetDataRow` returns null, probably takes another branch, and I still need to check whether that branch also leaves the reader open.

In the test file, `Written` currently builds its own `DataTransaction` but returns only the query and the table name. `FailuresGiveTheAnswersTheCodeDefines` then builds a second transaction on the same connection string. I will have `Written` also return the transaction it used, so both tests write through that object and the redundant construction goes away. `RowsWrittenAreReadBackByEveryCall` ends with the row lookups, including the one for `id = 3` that returns null. After those, the test should delete every row through that transaction, assert that the delete succeeds, and then check that `GetDataTable` returns no rows. That confirms the lookups left the table writable and that the delete really happened, for every entry in `Types`.